The per-source income calculation loops over RFSourses with a loop variable named `sss`. The name says nothing about what it holds, so the three nested loops over its income lists are hard to follow. It should get a meaningful name, and the calculation results must stay exactly the same.

The calculation method calls Reset() and then walks each SourseInfo in RFSourses. For each source it restarts GPHIncomeSum and GPHSubtractSum and runs through three lists: Income13List, Income15List and Income182022List. Inside each of those loops it applies the "2010" income-code rules. The only problem is the loop variable `sss`. It is referenced in the three inner foreach headers, and readers of those headers have to scroll back to find out what it is. I'm renaming it to `source`. It is short and it matches what the element is. I'm not choosing something longer like `sourceInfo`, because the type already sits next to it in the declaration. The related files are getting the same treatment for `vvv`, `ddd`, `aep` and similar names.

This is purely a local rename. I need to update all three uses in the headers and check that nothing else inside the loop body still references `sss`, because otherwise it won't compile. `source` must also not clash with any other local or member in scope. No behaviour changes, so existing calculation tests should pass unchanged. A quick regression check over a multi-source declaration is enough, with entries in all three lists and confirming the per-source GPH caps still apply.